The analog and HD PVR settings screens save the bitrate and peak bitrate sliders by wrapping each slider value in an integer conversion before multiplying by 1000. The wrapping looks redundant and clutters these handlers. I want the saving code simpler and the same across both screens. Stored values must not change: a slider at 3500 kbps must still be saved as 3500000 bits per second.

Today each bitrate handler in the analog settings code writes "/Settings/Analog/Bitrate" and "/Settings/Analog/BitratePeak" as Convert.ToInt32(slider.Value) * 1000. The HD PVR settings code does the same for the 1080i, 720p and SD keys. I believe the ColorSlider's Value is already an integer, which would make the conversion a no-op. It only suggests that the value needs coercing. I still need to confirm that type on the slider control. If Value were decimal or float, dropping the conversion would change both the result type passed to SetSetting and the way the setting is serialized, so this check decides whether the cleanup is safe. The labels already concatenate Value straight into the "kbps" text, which fits an integer value.

I make the same edit in both handlers of this file and in both handlers of the HD PVR file, so no copy of the old form is left to mislead readers. A helper for "kbps to bps" is one option, but the multiply is trivial and the comments already explain it, so inline code is enough. The restart-notice logic stays the same. A test should set each slider, for example to 3500, and check that the stored setting is exactly 3500000 as an integer, not a floating or decimal value. It should also check that the peak slider writes its own key.